The firmware update tests repeat themselves. Three tests each carry their own copy of a loop that records which progress pages appear while waiting for the update flow to finish. The "Almost there" header text is typed out in several places. Two tests build the same data folder holding a release image the device rejects. Any change to the page titles, the end screen or that setup has to be made in every copy, and the copies can drift apart. I want each of these written once and shared, with every test checking exactly what it checks today.

Three tests track progress pages the same way. Two are mobile tests: the successful update, and the one run with the firmware server down. Each clicks "btn - Update Available Update", then calls WaitForScreen with the "Almost there" header and a callback. On every screen, the callback checks each of "Downloading...", "Updating...", "Update complete" and "Restarting your device..." in quotes and adds any it finds to a local HashSet. The desktop test does the same through WaitFor, with the onScreen callback, until "btn - Button Skip" is active, using its own three titles. The loop is the same each time, only the end condition and the title list change.

I'll add one static helper that takes the end condition, the description for WaitFor, and the page titles as params. It fills a set through the onScreen callback and returns it. The callback keeps the quote-wrapping check exactly, so a title still counts only when it shows as a quoted string on screen. A looser match could change which pages the tests record.

The catch is that the mobile tests now call WaitForScreen, and the helper is built on WaitFor. So I'll write their end condition as HostSession.Screen().Contains of the header text, with that same text as the description. I believe WaitForScreen does much the same internally, but I still need to check it. If it adds anything, such as a different timeout or an extra failure message, the helper should keep that. The desktop test already uses WaitFor with onScreen, so for it only the loop moves.

The header string "Text Header: \"Almost there\"" appears in those two mobile tests, in the corrupt-download test and in the rejected-image test. I'll make it a private const next to NewVersion, and make the four mobile titles a static readonly array. The desktop titles are used once, so I'll pass them inline. The two rejected-image tests, one mobile and one desktop, build the same folder: a new data path, a "firmware-releases" directory, and an "ION-3.6.0.bin" of 3000 zero bytes. I'll move that into a helper that returns the path and call it straight inside Start. The helper gets a short comment saying the release server offers a newer version the device will not accept, which is the reason the folder exists.

Two details matter. The helper's set must start empty on each call, so one test's pages can never leak into another. The offline mobile test asserts exactly 4 entries, so the shared title array must keep exactly those four distinct names. Otherwise that count breaks or becomes meaningless. The Superset checks, in the successful mobile test and the desktop test, hold as long as each title list is the same as today.

Nothing outside this file needs to change. The assertions stay word for word, so the proof is that the suite passes as before. The mobile success test must still see "Updating...", "Update complete" and "Restarting your device...". The offline test must still see all four pages and have no received image. The desktop test must still see "Updating firmware" and "Restarting your device...". Both rejected-image tests must still leave the device on 3.4.0 or move on as they do now. If any of these fails after the refactor, the WaitForScreen-to-WaitFor swap is the first place I'd look.